The public API enums cannot express several options callers now need. The SAT mode enum has no reimport or simulate mode, one settings enum has no way to show completion hints, and a quit button can only exit the survey or branch, never be turned off. Callers need these values, with stable numbers, to use these behaviours.

Today the SAT enum also offers aliases: Normal and Integrity map to RaiseException, while Verify and Conflicts map to List. The settings enum stops at Off = 4, and QuitButtonActions, a byte enum, holds only ExitSurvey = 0 and BranchTo = 1. I add Reimport and Simulate as real members with explicit values 5 and 6, not as aliases, because they are new behaviours and not other names for RaiseException or List. I first have to check that no member earlier in that enum already uses 5 or 6. In the settings enum I add DisplayCompletionHints = 5 after Off, and Disabled = 2 in QuitButtonActions. These values probably get stored or sent across the API, so I give explicit numbers and leave every existing value unchanged.

Code that switches on these enums still needs a look. A default branch that throws, or that quietly treats an unknown value as exit or branch, would mishandle the new members. I also need to see where each new value is acted on in the layers that consume them. Tests should fix the numeric values (5, 6, 5 and 2), check that the existing members keep their values, and confirm that each new value survives a serialization round trip.